The inbound form's menu is missing three entries that users need: a form label for inbound, a DEM/DET report, and a discharged list. Without them, these outputs cannot be reached from the form. Add the three menu items so each can be opened from the form's menu.

The partial class frmInbound declares its menu items as Friend WithEvents fields, for example ExportExcelToolStripMenuItem and HistoryToolStripMenuItem. Handles clauses and the designer initialization code both depend on these fields existing. To give the form entries for the inbound form label, the DEM/DET report and the discharged list, I need fields that can take Click handlers. I'm declaring FormLableInBoundToolStripMenuItem, ReportDEMDETToolStripMenuItem and DischargedListToolStripMenuItem together on one WithEvents line, all typed as ToolStripMenuItem. VB allows several names in a single declaration, and that keeps the additions grouped.

Declaring them is not enough. The InitializeComponent code probably has to create each item, set its Text and name, and add it to the right parent menu's DropDownItems. If it doesn't, the fields stay Nothing and nothing appears on the menu. I still need to check where that setup code lives. The handler methods also need Handles clauses that match these exact names. The misspelling "Lable" has to stay consistent everywhere the name is used. A check should confirm that all three entries show up and that each one fires its own handler.